There is no test showing that the markdown balloon text box actually previews what the user types. When text is entered, its balloon should show a markdown label holding that text. Without a test, a break in this live preview could ship unnoticed.

The test class already has a small openable subclass pattern. It exposes the protected OpenBalloon through a public Open method, and it has helpers such as All, which flattens a control tree. The existing balloon tests use these to check validation messages. MarkdownBalloonTextBox has no equivalent coverage. I add a matching nested OpenableMarkdownBox instead of reaching into the balloon by reflection, because that keeps to the convention the file already uses. OpenBalloon is probably protected on a shared base, but that still needs a look.

The test puts the box on a shown form, opens the balloon, and sets Text to "*fett*". It then asserts that exactly one MarkdownLabel exists under the balloon and that its MarkdownText equals the typed text plus Environment.NewLine. The trailing newline is what the preview produces, so I pin it exactly. Using Single also checks that no duplicate labels appear.